The speed limit-monitoring function no longer builds against the current project. It still relies on the generated monitoring-tag enum, the data-capture event enum and the `Bob` block constants. It also uses `MonitoringInteger.STATUS`, `ModuleProfile.ba_SystemState`, the `ChannelDEVICE` channel value, and using directives for namespaces it should not depend on.

I want it to compile again and to produce the same container layout as the other speed functions, which are being brought in line at the same time. Its alarm outputs for pins 1 to 6 should go to the speed digital-output event slots. Writing a configuration and reading it back must still find the same monitor.

Today this function works in three steps. It first allocates one `MonitoringInteger` block in slot 6, tagged by function number. It then wires the monitor's status value into the data-capture event block for the chosen output pin. Finally it writes limit-suppression and limit-alarm metadata. `ReadFromContainer` later finds the monitor by that same tag. Most constants in this path come from generated enums or from `ModuleProfile`, and those references no longer resolve, so the file does not compile.

For the tags I use plain values, 49 to 52, for function numbers 1 to 4. The generated `EnumMonitoringTag` is not something this module should depend on. The critical constraint is the comment above the allocation: the tag chosen in the write path must equal the one searched for in the read path. Both `number` switches therefore get identical values. A mismatch would make the `[0]` index in `ReadFromContainer` fail on a configuration this code just wrote.

For the event wiring I use `EventIdHelper.SPEED_DO_FCT1` to `SPEED_DO_FCT6`. The sibling speed functions are switching to these same identifiers in their event-routing and logic-output switches. The event block is fetched as `DataCaptureEvt` with block id 97, index 1, which matches how the sibling fetches its dynamic event block. The status output is `GetValueAddr(1)` instead of `MonitoringInteger.STATUS`; the sibling code uses value 1 for the monitor output too. The limit-alarm `State.EVT` entries must use the same identifiers as the event routing. Otherwise the GUI would listen for an event that the container never raises.

I could define a new module-level constant for the system-state address. Instead I write `new BlockAddress(25, 1, 0)` directly in both places that used `ModuleProfile.ba_SystemState`: the suppression block and the `BlockDataSource` for `State.DS`. That keeps the file free of the `ModuleProfile` dependency. Both places must keep the same address, because they describe the same `SystemStatus` block.

In the suppression metadata, the channel check now compares against `ChannelEnum.ChannelComb`, which is then reported as channel 1. Every other channel still passes its own enum value. The comment there still speaks of the device channel, so I need to re-read it against the new comparison and fix the wording if it is now misleading. With these changes the `Speed.Interfaces`, `WendyProfileModule.ViewModel` and `WendyProfileModule.GeneratedCode` usings can go. `SpeedDigitalInViewModel` is still referenced, so I need to confirm it resolves without the view-model namespace.

Some edge cases stay as they are. A `number` outside 1 to 4 leaves `_tag` at its default. An `outputPin` outside 1 to 6 registers no event and no `State.EVT`/`State.IV`. Without latching, `Resetlatchfct` is still `new BlockAddress(0)`.

A test should write a configuration for each function number and read it back, checking that the same monitor is found via tags 49 to 52. For each pin 1 to 6, it should check that the `Datasource` entry at the index for `SPEED_DO_FCTn` holds the monitor's value-1 address. It should check that `State.EVT` carries the matching event ID and `State.DS` points at block 25, 1, 0. Finally, a `ChannelComb` measurement should be reported as channel 1 in the suppression metadata.